The scene that the tests build does not lay out the hold circle the way the rounds expect. Each round gets its own hold circle and collider inside its own Fingerput, so anything a round does to that object also hits the circle and the collider. The pause and quit buttons are also handed the praise object as their fingerput, so pausing hides or shows the wrong thing. The built scene should use one shared holder for the circle and the four rounds' colliders, with the pause buttons acting on that holder, so tests exercise what a player actually touches.

Today `Level` builds, under each round's own Fingerput, a `Circle_Lion` sprite and an inactive `CircleCollider`, plus the arrow. Each animation script is then wired to its own round's copies: `circle_lion`, `circle_shark`, and the four collider fields (`circle_Collider_Lion`, `circle_Collider_shark`, `circle_collider_forest`, `circle_collider_snow`) all resolve through `<round>/Fingerput/...`. The touch scripts (`CircleCollider_LionTouch` and the rest) sit on those per-round colliders. The `PauseClickEvent` and `PauseQuitClickEvent` buttons get `praise` as their `fingerput`, which has nothing to do with the circle.

The trouble is that the round scripts also drive their own Fingerput object (`fingerput_object_lion`, `fingerput_object_shark` and so on), probably by scaling it. With the circle and collider nested inside, that also shrinks the thing the test presses, so a tap may land on something the player could not see. The lion and shark rounds each have their own circle, but they probably share one in the real layout, and the pause buttons toggle praise, so pausing leaves the circle live. None of this matches what a player meets.

I want a single `Fingerput` holder directly under `GamePlay`, which no round scales. It holds one `Circle_Lion` and, inactive, one collider per round named `CircleCollider_` plus the round's name. The lion and shark rounds point `circle_lion` and `circle_shark` at that one shared circle. The blade rounds, forest and snow, keep a `Circle_Lion` inside their own Fingerput, because `Level` only skips it when `animal` is true. Each round's collider field and touch script moves to its named collider in the shared holder, and both pause buttons get the holder as `fingerput`. A simpler option would be to leave colliders per round and only fix the pause target, but then scaling a round's Fingerput still takes its collider with it, which is the actual mismatch. Naming the colliders by round rather than reusing one collider matters because each carries a different touch script.

Because `Level` now places colliders in the shared holder, it needs that holder before it runs, so I keep it in a static field next to `tap` and create it in `Load` ahead of the round objects. `Load` runs again for every new run, so the field is simply reassigned each time and never points at a stale scene. The name built from `Level`'s `name` argument must agree with the lookups: "Lion", "Shark", "Forest" and "Snow" give `CircleCollider_Lion` and so on. I'll update the doc comment on `Level` to say what it builds now.

Other code has to follow. The test helper that finds the circle used `level + "/Fingerput/CircleCollider"`. It now needs a path derived from the round path: strip the "GamePlay/" prefix, drop the remaining "GamePlay" from names like `LionGamePlay` and `GamePlayShark`, and prefix "GamePlay/Fingerput/CircleCollider_". The tree printer that reports what is on screen only skipped inactive objects. With circles now hidden by scale or a disabled renderer, it should also skip objects scaled to zero on x or y, and those whose Renderer is off. Otherwise the printed tree shows things the screen does not draw.

Tests should pin down that each round's circle appears at its `GamePlay/Fingerput/CircleCollider_*` path. Holding it until GO wins and updates the score, holding through the bite fails, and lifting during the countdown misses, for lion, shark, forest and snow alike. A test should also check that pausing and quitting act on the shared holder rather than on praise, and that the printed tree leaves out zero-scaled objects.